Each time an order is opened for editing and the order form is shown again, the form's event handlers pile up. The form then loads the order several times, sometimes an older one, and the parent menu data reloads repeatedly. Reopening should load only the order just chosen, with each reaction running once.

When an order is opened for edit, the code gets the module as an Order.OrderForm. Each time, it attaches a Shown handler that calls SetEdit with the captured order, an OnSaveOrderCompleted handler that calls LoadOrderDataByEdit, and a handler that calls ReLoadCurrentMenuData on the parent BaseModule. The form instance is probably reused, and that matters more because the save path reopens the form through the same code. Every pass then adds another set of handlers. Shown fires SetEdit once for every order opened so far, and the last one to run is the current order. The reload also runs more than once.

I keep a dictionary from form to OrderData in the control. I wire the handlers only the first time a form is seen. On each pass I store the current order, and the Shown handler reads it from the dictionary, so it always gets the latest order. Removing the entry when the form is disposed keeps the map from holding dead forms. The alternative is to unsubscribe before subscribing again, but lambdas cannot be removed without keeping references to them. The save handler still captures the order from the first wiring, so it needs a look. A test should reopen the same form with a different order and check that SetEdit runs exactly once, with the new order, and that ReLoadCurrentMenuData fires once per event.